The measurements' grid has no way to restart its statistics. Each lozenge's average counts every buffer of the capture, so after changing the probe or the signal, old captures keep skewing the numbers. Users want a reset button on the grid that restarts every measurement's statistics, counting from the capture shown at that moment onward. The lozenges should also be able to show more detail: the measurement's localised name, its minimum, maximum and standard deviation, and a localised title for how the value stands against its failure limits. The grid also needs buttons to switch between the lozenge styles.

Today `MeasurementLozengeViewModel.Update` walks every buffer of the waveform. For each buffer it picks the samples of the lozenge's channel and collects the measured values. It then builds `Statistics` from all of them with `MeasurementStatistics.Of` and calls `UpdateStyle`. Nothing marks where a run of statistics begins, so the figures always cover the whole capture. The only text the lozenge offers for its statistics is `AverageText`.

For the reset, I want the lozenge to remember which buffer the statistics start from. Then, while walking the buffers, it empties the collected values when it reaches that buffer. The new `ResetStatistics(WaveformItem)` stores `waveform?.LatestBuffer` and calls `Update` straight away, so the numbers change at once. I clear the list before reading the marked buffer, so the capture shown at the reset still counts. I prefer holding a buffer reference to storing a count of buffers to skip. The buffers sit in a circular data buffer, so positions can shift as new captures arrive, while the reference stays attached to the right capture. I also don't want to empty the waveform's own buffers, because other parts of the program read them.

There are a few edge cases. With no waveform the marker is null, and since no buffer equals null, nothing is cleared. A lozenge created after a reset also starts with a null marker and so counts the whole capture. I still need to check what happens once the marked buffer leaves the circular buffer. If it can leave, the marker is never met and every remaining buffer counts again.

Outside this class, `MeasurementsViewModel` gets a private `ResetStatistics` that calls the lozenge method on every item of `MainGrid.AllLozenges` with the scope's current waveform. `MeasurementMainGridViewModel` takes that action in its constructor and exposes it as the `ResetAllMeasurementStatistics` command. This means `MainGrid` has to be built in the owner's constructor instead of in a property initialiser. The grid also gains `SelectValueLozengeStyle` for the style buttons. For the detailed lozenge, I add `Name` (the localised `NameResourceId`), plus `MinimumText`, `MaximumText` and `StandardDeviationText`, formatted like `AverageText`. I also add `StyleTitle`, which maps `Style` through `MeasurementsLocalisations.LozengeStyleToTitleIdConverter` and needs the `Velbebex.Helpers.Measurements` namespace. The `Style` setter must now raise `StyleTitle` as well as `IsFailed`, so I restructure it to return early when nothing changed. The resource strings for the new labels go in alongside.

A test should open the measurements panel and add two measurements, for example PeakToPeak and Maximum. It then feeds trapezoids with highs of 2, 4 and 3, presses the grid's reset command, and feeds one more with a high of 1. Every lozenge should then report a count of 2, a minimum of 1 and a maximum of 3. That pins down three things: the reset reaches every lozenge, the capture shown at the reset is kept, and the earlier ones are dropped.